Settings files that carry a comment or a doctype before their root element fail to load, so saved settings are ignored. Also, after the settings are cleared, reads and writes still act on the old root. Any valid settings file should load, and clearing should really empty the settings.

Today the load takes privXML.FirstChild as the root. If that node has no children, it steps once to NextSibling. This only works when at most one node, such as an XML declaration, comes before the root element. With a declaration followed by a comment or a doctype, the sibling it lands on is the comment or the doctype. That node has no children, so the load returns false even though the document is fine. Asking privXML.DocumentElement for the root skips every declaration, comment or doctype, however many there are. That is better than walking further siblings. The existing check that rejects a root without children stays in place.

Clear calls privXML.RemoveAll but leaves privRootNode pointing at the detached old root. SetValue probably keeps succeeding there, and reads probably keep returning old values. Setting privRootNode to null brings back the documented state in which reads give their default and writes return false, and the field comment should say so. Tests should cover two things. A file with a declaration, a comment and a doctype before the root must read and write normally. After Clear, SetValue must return false and a read must return the default.